When sending scan jobs to indexing, a connection that fails its check leaves the jobs marked as in progress for sending and keeps the send action locked. Users then cannot retry or start other actions on those jobs. A failed connection check should leave the jobs free.

Right now, in the send-to-indexing flow, I call TDBAccessHelper.CheckConnection on the chosen profile. If it fails, the code does a bare return. That return skips the UpdateActions call at the end, and the existing comment admits the lock is kept. The Job_SendToUIA progress marks on each job in usdGroup.ScanJobs also stay set, so the concurrent table still reports those jobs as busy. I have to undo both before leaving.

On failure, I loop over the group's jobs. For each one I invoke DataSet_RemoveAllJobProgress_JobID on grdScanJobs with Job_SendToUIA, but only when the grid's handle is created, because Invoke would throw otherwise. Then I call RemoveActionFromConcurrentTable for TAction.SendJobToUIA with ActionKey, and break instead of return so control leaves the surrounding block. I still need to check what follows the loop or switch, so that breaking does not redo the UpdateActions cleanup or run anything that expects indexing to have happened.

The test should set up a group with one job whose server cannot be reached. It picks that connection in the schema dialog and sends. It then asserts that an Add of Job_SendToUIA for every job is reported Available by ConcurrentManipulation.